The settings save routine writes the edit-mode, advanced-motor and advanced-condition flags through a scratch integer named `rrr`. The name says nothing about its purpose, which makes the routine hard to read. It should have a meaningful name. The saved output must not change.

The save method writes each light value with a two-letter prefix. It then turns three booleans, EnableEditMode, EnableAdvancedMotor and EnableAdvancedCond, into 1 or 0 and writes them under "ED", "MT" and "CN". One local int carries that value, and its name `rrr` is unclear. Anyone reading the method has to trace it to see that it is just an on/off flag. I'm renaming it to `onoff` in every spot: the declaration, each assignment in the three if/else blocks, and the three WriteLine calls. Missing even one would break the build or write the wrong value.

I could fold each if/else into a conditional expression or use a small helper. Both would change the structure, though, and I want this to be a pure rename with no chance of changing behaviour. The output has to stay byte-for-byte the same. A test should save with different flag combinations and check that the ED, MT and CN lines still read 1 or 0 as before.